Several repository methods assign a query result to a local variable and then return that variable on the next line, which adds noise to simple lookups. Tidy these methods so the query result is returned directly, with no change in behaviour.

In this repository, GetByUser and GetPreviewByUser each call Get with a UserId predicate and take FirstOrDefault. GetPreviewByUser also passes includeProperties "Employer" so the employers load with the CV. Each result lands in a local named result, which is returned at once. The local carries no meaning and is never inspected or changed, so I will return the expression directly. The same temp-then-return pattern shows up in the contact info lookup, the user data-table lookups, the SQL parameter helpers and the unit-of-work accessor, so I am cleaning those in the same pass for consistency.

Behaviour must not change. The predicate, the "Employer" include string and FirstOrDefault's null when no CV exists all stay as they are, and the comments stay accurate. I am not refactoring further, such as merging the two methods. An existing test, or a quick one, should confirm that GetByUser returns null for a user with no CV. It should also confirm that GetPreviewByUser still loads employers for a user who has some.